In the curling battle code, several names say something other than what the code does. The coin-pickup rise uses a field called "mass" that is really the progress of its eased rise. The wall effect's fade alpha has an opaque two-letter name. The gauge method named "DecLife" actually raises the friend gauge. These names should describe the behaviour so readers stop misreading the logic.

In the coin's GET sequence, m_Mass goes up each frame by TorrarioSystem.FrameT(0.01f). The rise step is scaled by sin((π/2)·(1−m_Mass)), and the coin is deactivated once the value reaches 1. So it is a normalized 0-to-1 time, not a mass. I'll rename it m_RiseT, in the field, in Start, in the update, and in the comment, which today talks about "half mass". The wall effect base class has a protected float ay, and the derived effect lowers it by 0.05 per step and feeds it into both sprite colours. That is the fade alpha, so I'll call it m_FadeAlpha in the base class and in the subclass, and reword the comment that was only there to explain ay. Status.DecLife adds to the gauge, capped at m_LifeMax, and its own doc admits this is "despite the name". I'll rename it AddLife with a parameter called point, and update StonePoint's call and its class summary, which says the number "reduces" life.

Everything here is a rename, so behaviour must not change. The curve, thresholds and alpha math stay as they are. I'll search the project for any other callers of DecLife and any other readers of ay before renaming. A regression check only needs to confirm that the coin rise and deactivation, the wall fade, and the gauge increase all behave as before.